The HMACSHA1 text signing encodes the key and the input text as ASCII, so every Chinese or other non-ASCII character becomes '?'. Two different Chinese keys such as "密钥" and "钥匙" then give the same signature. Signing should respect the actual characters of both key and text.

Right now the method builds an ASCIIEncoding and uses it to turn both EncryptKey and str1 into bytes, then feeds those bytes to HMACSHA1. ASCIIEncoding maps every character above 0x7F to '?'. Any two Chinese strings of equal length therefore become the same byte sequence. The comment above even says the key may contain Chinese, yet a key of "密钥" signs identically to "钥匙", and so does any other two-character Chinese key. The fix is to use Encoding.UTF8 for both GetBytes calls, because UTF-8 is the usual choice when the other side hashes text. I keep one shared encoder variable so key and text can't drift apart, and I update the comments to match.

For pure-ASCII input, UTF-8 produces the same bytes, so existing signatures over ASCII keys and text stay the same. Signatures over non-ASCII input will change, and the counterpart probably needs to hash UTF-8 too, which still needs checking. A test should assert that HMACSHA1Text("医保", "密钥") differs from HMACSHA1Text("医保", "钥匙").